The EduTraining app service, and the TchDisc and Metting code around it, still carry names copied from other modules. The exporter field is called as if it belonged to meetings, and exporter parameters are called equipmentSources. This makes the code misleading to read and maintain. Rename these to match what they actually hold, with no change in behaviour.

In EduTrainingAppService the exporter field and constructor parameter are named _mettingExcelExporter and mettingExcelExporter, although their type is IEduTrainingExcelExporter. The export method loads the filtered query into a local called meetings before mapping it to EduTrainingDto. This probably comes from copying the Metting service. The same pattern shows up in TchDiscAppService. The exporter interfaces and implementations for EduTraining, TchDisc and Metting all name their list parameter equipmentSources. The shared Excel reader base uses products and productsInWorksheet for generic TEntity lists.

I will rename each item to match its type: _eduTrainingExcelExporter, eduTrainings, _tchDiscExcelExporter, tchDiscs, mettings and entities. I also tidy a few vague locals elsewhere, rp to entity and us to list. I keep the existing Metting spelling rather than fixing it to Meeting, because the type names use that spelling and changing them would spread far beyond a rename.

Renaming an interface parameter matters only to callers using named arguments. The app services pass the argument by position, and I should check quickly for any other caller. The constructor parameter name doesn't affect dependency injection, which resolves by type. Nothing new needs testing. The existing export tests should still produce the same files, with the same date, name and address columns as before.